Channel service data carries no information about whether a channel is locked. Channel-list apps need to show whether a channel is unlocked, locked by the user, or locked through parental rating. Without that they cannot mark or filter locked channels. Expose the channel's lock state on the service data they already receive.

ServiceData today maps only a handful of tagged fields: channel type, ids, major and minor, service name and a few others. Each field is bound to a column number through the Tag enum and the [Tag] attribute. The copy constructor copies each field by hand. Column 34, the locked state, is never read, so callers have no way to learn it. The new LockedMode enum (UNLOCKED, LOCKED, PARENTAL) lives next to CriteriaColumn, where eLOCKED is also 34. I add Tag.LockedMode = 34, a tagged lockedMode field and a read-only getter, and I copy the field in the copy constructor.

I follow the existing tag pattern rather than a side lookup, so that whatever fills tagged fields fills this one too. I still need to check that the filler converts an integer column into an enum field. A value outside 0–2 would probably turn into an undefined enum value rather than fail. If the column is missing, the field defaults to UNLOCKED. Tests should check that column 34 lands in GetLockedMode for all three values, and that copying keeps it.